The deck table field catalog no longer builds against the current table field definition. Several deck fields pass a short column label through an argument called `abbreviation`, and the two date fields, First Played and Last Played, pass an argument called `inputType`. The constructor no longer takes those names. The catalog needs to compile again with no change in behaviour. The short labels (VP, AP, AF, Format, Games, UO, Won, Lost, Win %, EwV, EwC, EwT) must still appear as column headers, and the two date fields must still use a date picker in filters.

The deck catalog builds its `TableFieldDefinition` list with a mix of positional and named arguments. The short header text is passed by name as `abbreviation:` on the VP, ArenaPrecon, ArenaFavorite, DesignFormat, GamesPlayed, UniqueOpponents, GamesWon, GamesLost, WinRate and the three EndWith fields. FirstPlayed and LastPlayed set their filter editor with `inputType: TableFilterInputType.Date`. The constructor's optional parameters now include `columnHeaderFallbackLabel`, and I am adding `filterGroupLabelKey` and `filterGroupFallbackLabel` after it. Neither `abbreviation` nor `inputType` is a parameter name any more, so these call sites fail to compile.

The cause is only a naming mismatch. `columnHeaderFallbackLabel` fills `ColumnHeaderFallbackLabel`, and that is the role the abbreviation strings played: short text for the column header. The matching parameter for the filter editor type is `filterInputType`, which pairs with `filterValueSource` and `filterValueOptions`. Since every affected argument is already named, renaming the name at each call site keeps each value attached to the same meaning. Argument order does not matter, and no positional argument moves.

I am not adding a backward-compatible `abbreviation` parameter or an overload to the constructor. That would leave two ways to set the same property, and the constructor already has a long tail of optional strings that are easy to confuse. Keeping one clear name per concept is better. Callers that set only a fallback header and no `columnHeaderLabelKey` will still show these literal strings, because the catalog supplies no key for them. Localising the headers is a separate step.

There are edge cases to check. Some entries set the short label right after positional filter arguments: DesignFormat passes a value source and an alignment first, and VP passes a null and `TableFilterInputType.Text` positionally. I only change the trailing named argument there and leave the positional ones alone. ArenaPrecon and ArenaFavorite pass `CreateYesNoOptions()` positionally before the label, and that stays as it is. EndWithTimeout is the last item in the collection initialiser, so its entry keeps no trailing comma. The new filter group parameters default to blank, so the deck fields need nothing for them now. The date fields could later be grouped as date and time, but that is not part of fixing the build.

Other things need a look too. Other catalogs probably use the same old `abbreviation:` or `inputType:` names and need the same rename. Anything that reads the abbreviation off the definition should now read `ColumnHeaderFallbackLabel`. `InfoDisplayType` is being taken out of the file that holds `InfoDisplayDefinition`. The catalog still uses values such as `DateTime`, `LongNumber` and `Percentage`, so the enum must still be defined somewhere in the project and visible to the catalog. It is worth confirming that its members keep the same names.

A test should build the deck catalog and assert the exact `ColumnHeaderFallbackLabel` for each renamed field. It should also check that FirstPlayed and LastPlayed report a `Date` filter input type and that VP still reports `Text`. Fields that passed no short label, such as the date fields, should have a blank column header fallback label. Every deck field should have a blank filter group label and key, so the new parameters do not change existing behaviour.